The fail-log download, the remaining rejected-log download and the employee summary batch loop ignore the result of each server request. After a failed call, traffics or userInfoSummaries may be stale or null and are still read, sent on or enumerated. For employees, only the last batch's result is returned, so an earlier failure is lost. A failed request should stop the operation and return that failure, as the valid-log loop already does.

Each of these loops runs a request through the same wrapper, which yields a Result in res and an output value through an out parameter. The valid-log loop already checks res and leaves the method when it fails. The fail-log loop in GetTraffics, the GetRemainedFailLogAsyncTask loop and the GetEmployeeSummaryInformations batch loop do not. They go straight on to traffics.Page + 1 and SendLogToService, or to the foreach that calls employeeReadyCallback. When a call fails, that output may be null, which would throw. It may also be left over from the previous page, which would resend old logs and compute the wrong next page. In the employee loop, a failed middle batch is hidden when a later batch succeeds.

The fix that matches the code is the valid-log pattern: if res is not Successful, return res right away, before the output is used. Retrying or skipping the page is not a good fit. The wrapper already owns the request attempt, and skipping a page would quietly drop logs. In the fail-log loop I put the check after the existing Thread.Sleep(MaxCountSend). In the rejected-log loop I put it before the sleep, so a failure returns at once. The inline comments also need updating so they describe this behaviour. Callers probably already handle non-Successful results from the valid-log path, but that is worth a look, because an employee sync can now stop partway through after some callbacks have already run.

Tests should make the request fail on a chosen page or batch. They should check that the failing Result is returned, that SendLogToService is not called for that page, that employeeReadyCallback is not called for the failed batch, and that later pages or batches are not requested.